In Form2, the Convertir action never runs ogr2ogr, so none of the conversions work, including the GeoJSON and GeoPackage exports. The program should find the ogr2ogr.exe that ships in the GDAL\bin folder next to the executable, wherever the application is installed, and convert each file in the chosen folder. Today the converter is looked for in a path that does not exist, so the process cannot start and the user gets no output. This matters because these conversion tasks are a main reason to open this form.

In Form2, each place that starts ogr2ogr builds the path by joining Application.StartupPath directly to "GDAL\bin\ogr2ogr.exe". There are four such places: the first process set up with Arg, the loop that uses ChainePourArgs, the Export_GPKG.gpkg merge, and the GEOJSON conversion. StartupPath gives the folder without a trailing separator. So when the program runs from C:\Apps\Eclats, the result is C:\Apps\EclatsGDAL\bin\ogr2ogr.exe, which does not exist, and Process.Start fails. Because FileName is a full path, Process.Start will not look for the file anywhere else.

The fix is to add the missing backslash to the string literal at all four places. Path.Combine would read better and would cope with a trailing separator. But the rest of this file already joins paths with & and "\" (for example LibraryName & "\" & "Export_GPKG"), so I am keeping that style and making the smallest change. Moving the path into one shared helper is tempting, but that is a separate cleanup. Other forms probably build the ogr2ogr path the same way; Form9 in particular needs a look. StartupPath should not end in a separator here, so a doubled backslash is unlikely, and Windows would accept one anyway.

A test should click the Form0 menu button that opens Form2, press Convertir, and answer the folder dialog with a temp folder holding a small GeoJSON in EPSG:2154. It should then check that the expected output files appear, and collect any MsgBox text. StartupPath has to resolve to the test output folder, which contains GDAL\ and EPSG\. Under Mono that takes setting the process main args so that StartupPath points at Eclats.exe in that folder, and restoring the args afterwards.